The dispose blocks in the Main patch code cast every field to object before passing it to VL.AppServices.CompilationHelper.ShieldedDisposeForManagedFields. The InterfaceRef calls next to them already pass their argument uncast, so the style is inconsistent, and the forced upcast fixes which overload is used, whatever the field's own type. The calls should pass each field as it is, in the same order and with the same per-call shielding, so every field is still released even when one fails. This should hold across all affected generated dispose methods.

Right now each dispose block, such as the long one that releases the __p_ node fields, then the structured buffer and compute fields, then the __monadicValue_ fields, wraps every argument in an explicit (object) cast before calling ShieldedDisposeForManagedFields. Each call stands alone, so a failure in one is caught by the shielding and does not stop the next. The comments explain the ordering: nodes first, monadic values last, because a node might still hold a monadic value as an input.

The cast is the problem. With an explicit upcast the compiler can only bind the call to an overload that takes object, even if a more specific overload fits the field's static type. Elsewhere, InterfaceRef8, InterfaceRef7 and the others go in without any cast, so the uncast form clearly compiles. Today the same method is called in two styles. I want a single style, and I want overload resolution to see the real field type. Whether a more specific overload exists and what it does differently still needs a look in the helper. If only the object overload exists, removing the cast changes nothing at runtime and only removes noise.

I am keeping this minimal. I considered collecting the fields into an array and looping over it, or adding a small wrapper. A loop would bind to one element type, which is exactly the loss of static type I want to avoid. It would also separate the ordering comments from the calls they describe. So I am only dropping the cast on each existing call. The sequence, the grouping, the comments and the one-call-per-field shielding stay as they are. Order matters here: the comment in the other file about the member released before the custom region with the same suffix depends on it.

There are edge cases to check. If any field is a value type, the cast boxed it explicitly. Without the cast it would either box implicitly into an object parameter or bind to a generic or typed overload without boxing. Either way the value handed over is the same. Null fields should behave the same as long as the chosen overload tolerates null, which I should confirm if a new overload gets selected. The bigger risk is ambiguity. If the helper has, for example, both an IDisposable and an object overload plus something else that overlaps, a field whose type matches two candidates equally well could fail to compile. The build will show that at once, and I would resolve it per call rather than put the cast back everywhere.

The same edit has to reach every file that uses this pattern: the scanline dispose with its single __p_ call, the GuiObjectParameter methods that dispose source_, source1_ and source2_ before returning the tuple, the many small IDisposable.Dispose implementations disposing Cache, Hoverable, Bang, LocalStyle, Toggle, Text, RoundRectangle, RadioGroup and XmlReader, and the member/region dispose block. Any dispose block I miss would keep the old style and possibly the old overload.

For verification, the solution must compile with no new ambiguity errors. A test should pin down that disposing the patch releases every field exactly once, in the listed order with monadic values last, and that a field whose disposal throws does not stop the remaining ones. If a more specific overload now applies to some field type, a targeted test should confirm that this type is still disposed correctly.